The background jobs that back up, scan, preview and poll compressible photos on iOS devices are still typed against the old opaque service class `KSJ` and reach the worker through its cryptic `am` member. They should be typed against the iOS image-compression manager and go through its compression worker. That makes it clear which component they drive, and it keeps these jobs in step with the renamed service API.

XSJ holds a `KSJ service` and calls `service.am.I(...)` in three places. The first call prepares the backup path, and an IOException is thrown if it returns false. The second hands the display list over with a TSJ progress callback. The third is the parameterless cancel call in `AB()`. Nothing in this class depends on `KSJ` except the field type, the constructor parameter and the `am` accessor. So I retype the field and the constructor to `IOSImageCompressManger` and route the same three calls through `compressEx`. I keep the manager's name exactly as spelled, since that is how it is declared.

The sibling jobs WSJ, YSJ and VSJ have the same pattern, and they have to move in the same step. Whatever constructs these jobs probably needs a look too, so that it passes the manager rather than a KSJ. I leave the overload shapes, the return handling and the backup-path failure check as they are. A test should confirm three things. A failed path initialisation still throws IOException with the backup path. Progress still reaches OnItemProgress. And `AB()` still signals cancel on the worker before the base cancel runs.